The Belgelerim page checks a user's roles with bare numeric casts like (Rol)8 and (Rol)9. A reader cannot tell which roles are meant, and a typo would not be noticed. The checks should name the roles they mean, and their behaviour must stay exactly the same.

The page load redirects to ~/401.aspx unless the current user is in role (Rol)8 or (Rol)9. AktifOgrenciIdStr returns the user's own Kisi ID when the user is in (Rol)8. The comment above the gate says being in either role is enough, but the numbers do not say which roles those are. In the Rol enum, 8 is Ogrenci and 9 is Yakin, and I still need to confirm both values there. Using the named members makes the student-or-relative intent readable and costs nothing at runtime. The same cleanup is due elsewhere, for example Rol.Ilce_Sube_Muduru is to replace (Rol)37.

I only swap the casts for their named members and leave the logic as it is: the negated OR, the redirect and return, and the student branch. Nothing else should change. A test should check that a user in neither role is redirected, a user in either role gets through, and a student gets their own ID back.